The comment above the SIP extension handling in clsFileWriter calls the affected devices "AutoTedia devices". The check below it is actually on the Basic SIP level. The comment should describe the devices the code really tests for, so readers don't misunderstand which devices skip the per-extension sections.

The writer reads several SIP feature flags from DEVINFO(DevType). It then branches on whether SIPLevel equals DeviceEnums.SIPLevels.Basic, and in that case sets DualDest to True. The comment just above says this path applies to "AutoTedia devices", where only extension 1 is loaded and written as autodestination keys and the per-extension [SIPEXT] sections are skipped. The condition tests the Basic SIP level, not a product name, so the comment points readers at the wrong thing. Anyone searching for how AutoTedia hardware is handled, or trying to work out which devices lose their [SIPEXT] sections, could be misled.

I'll reword the comment to say "Basic devices" so it names what the condition checks, and leave the code itself alone. Whether every Basic-level device is really an AutoTedia unit, or the other way round, would need a look at the DEVINFO tables, but the comment should describe the condition rather than assume that mapping. Since only the comment text changes, behaviour is the same and there is nothing new for a test to pin down.